When several CheckpointConfiguration view models are alive at once, disposing any one of them breaks the others. The shared event aggregator, the configuration validator list, the open-folder command and the validation manager get cleared, so the remaining instances lose their event wiring and validators and can fail or behave oddly. Disposing one instance should release only its own state while others remain in use. The shared state should be torn down only when the last live instance is disposed.

Right now the constructor overwrites the static _eventAggregator and _confValidators on every construction, and Dispose unconditionally nulls _eventAggregator, clears and nulls _confValidators, and nulls OpenFolderCommand and _validationManager. Because these are static, or probably shared the same way, disposing one instance pulls them out from under every other instance still alive. The comments on the fields and in Dispose even say so outright.

I don't want to turn these into instance fields. Other code probably relies on the static sharing, and the constructor already says new lists intentionally replace the ones other instances hold. So the least invasive fix is a static counter, _instanceCount. The constructor increments it right after storing the aggregator, and only after the null check so a thrown ArgumentNullException doesn't count. Dispose decrements it and computes isLast with a less-or-equal-zero test, so an extra Dispose that drives the count negative still reads as last instead of leaving stale state. Only when isLast holds does it clear the aggregator, the validator list, OpenFolderCommand and _validationManager. Per-instance cleanup such as _bag and StandardsType still runs every time. The counter isn't thread-safe and double Dispose decrements twice. Those are acceptable if the view models live on the UI thread, though that still needs a look. I'll also update the field comment to describe the new behaviour.

A test should create two instances, dispose one, and check that the aggregator and validators are still usable. Then it should dispose the second and confirm the shared fields are null.